When a progress callback throws during an upload, the exception is rethrown on a thread-pool thread, and that ends the whole process. The same happens when the deferred completion notice is delivered under the lock and its callback throws. A faulty handler should never crash the application. Later notices, including completion, should still be delivered.

The notice is dispatched with ThreadPool.QueueUserWorkItem. The lambda calls _callback, and in the catch it sets callbackCausedException and then rethrows. The finally already calls _onCallbackCompleted, which clears the pending flag, so later notices do get through. The rethrow adds nothing and leaves the exception unhandled on a pool thread, which terminates the process. In _onCallbackCompleted, a completion reached during the running callback is reported synchronously by calling _callback directly, still on that pool thread and with no guard. A throw there escapes in the same way, and it also skips setting _completionNotificationSent and clearing _callbackPending.

I'm swallowing the exception in both places. I drop the throw and keep the flag, and I wrap the deferred completion call in its own try/catch so the flags after it are still set. Marshalling the exception to the caller would need a channel this type probably doesn't have. The comments need updating because they describe the rethrow. Tests should cover two cases. First, a handler that always throws still sees the notice at 10 and the completion at 1000. Second, a completion delivered right after a running notice can throw without killing the test host.